An action added to a context menu is not tracked. UpdateUIElements never refreshes its menu item, adding the same action to a menu twice quietly creates a duplicate, and removing the action from a context menu does nothing. Context menus should behave like the other places an action can be attached. Each menu gets one item, which stays updated and can be removed. Adding the action a second time to the same menu should fail loudly.

Right now AddTo for a ContextMenuStrip builds a ToolStripMenuItem from Text, Image, CommandActionEventHandler, ShortcutKey and TransparentColour and drops it straight into ctrl.Items. It never records the item in the ContextMenus collection, so anything that walks ContextMenus, such as UpdateUIElements, never reaches it. The RemoveFrom overload for a context menu has an empty body. The fix is to store a Pair of the menu and its item in ContextMenus when the item is added. Before adding, AddTo scans that collection, and if the same menu is already present it throws exActionException, so a repeat call can't slip a second item in. I'm choosing to throw over silently returning because a silent no-op would hide a caller bug. I'll also drop the doc comment that describes the old gaps.

RemoveFrom scans a snapshot (ToArray) of ContextMenus, because entries get deleted during the loop. For each pair whose menu matches, it takes the tracked item out of the menu's Items and drops the pair. A menu it never saw is ignored without an error. Tests should check three things. A second AddTo on the same menu throws. RemoveFrom takes the item off the menu, and a fresh AddTo to that menu then succeeds. RemoveFrom on an unrelated menu leaves everything alone. I should also check that UpdateUIElements really does refresh entries in ContextMenus.